When an administrator sends a broadcast notice, the app does not show it to the user. Whatever screen is currently open, the notice's title and text should pop up over it with an OK button, so users actually see admin announcements.

App startup already subscribes to events on app-wide services. One handler pushes a FallAlarmPage through Shell.Current.Navigation, and the handler runs on the main thread. RealtimeService raises OnBroadcastNotice with a title and a text, but nothing listens to it, so the notice is lost. I'll subscribe in the same place and marshal the handler through MainThread.BeginInvokeOnMainThread, because the realtime callback probably arrives off the UI thread. Pushing a dedicated page would be too heavy for a plain message. A simple alert via DisplayAlertAsync on Shell.Current.CurrentPage shows it over whatever is visible, including Shell root pages like the profile. If Shell.Current or its current page is null, for example during startup, I skip the notice. The alert task is discarded on purpose.

ProfilePage.OnTop is being changed alongside this so that it also counts the page as on top when it is Shell's current page. That matters for a root page that is not at the end of the navigation stack. A test could fire OnBroadcastNotice and check that an alert with that title appears on the current page.